Every catch block in the PstToMsg and PdfStamper forms reports failures through `mErrorHandling.subGlobalErrorHandler`, passing the VB error number from `Information.Err().Number`. Today that number is widened to a 64-bit value first, with `Convert.ToInt64` in some places and `(long)` casts in others. These conversions are inconsistent and add noise to dozens of identical handlers. They should also match the error number type the handler accepts. All call sites should pass the error number in its native form, so error reporting reads the same everywhere and the same numbers reach the handler as before.

Each handler in this file follows the same sequence. It calls `ProjectData.SetProjectError(ex)` so the VB `Err` object is populated. It then calls `subGlobalErrorHandler` with the description, the number, `Information.Erl()` and a location label, and finishes with `ProjectData.ClearProjectError()`. The error number comes from `Information.Err().Number`, an `int`. In this file it is wrapped in `Convert.ToInt64`. In the related forms the same argument uses a `(long)` cast, with or without a space. Three ways of saying one thing is a sign that nobody decided on the handler's number type.

I want the number passed straight through, unconverted, at every call site. The handler's parameter is probably being narrowed to match what `Err().Number` actually produces, or is expected to be. I still need to check its declaration in the error handling module, in both the PstToMsg namespace and the copy reached through `LorsaRix.PstToMsgHelper.mErrorHandling`. If the parameter is `int`, the widened arguments stop compiling and every site must change together. If it stays `long`, dropping the cast still compiles, because C# widens `int` to `long` implicitly. Either way, removing the conversion is correct and consistent.

I considered two alternatives. One was to keep an explicit conversion and make it uniform, using either `Convert.ToInt64` or `(long)` everywhere. The other was to add a wrapper that takes the `Exception` and pulls the fields itself. The first keeps a conversion that carries no information. The second reshapes every handler, and I'd rather keep this purely mechanical. The call shape stays identical apart from the middle argument, so the description, line number, labels and the surrounding set/clear calls all stay as they are.

On edge cases, `Err().Number` can be negative when it carries an HRESULT-style code from COM interop, which is likely here given Outlook and file work. `Convert.ToInt64` on an `int` preserves the sign, and so does an implicit widening. Passing the `int` directly also preserves it. The handler therefore sees the same numeric value for every error, and nothing about overflow or truncation changes. `Erl()` is untouched and still reports 0 where no line numbers exist.

What else has to change: every caller of `subGlobalErrorHandler` across the solution, not just this file. That includes the tree view and icon helpers, the filter and print handlers in the options form, and the watermark and browse handlers in the PdfStamper settings code. I'll search for `Err().Number` near the handler name to catch any remaining `Convert.ToInt64` or `(long)` forms. I also need to look inside the handler for anything that formats or compares the number as a 64-bit value, such as a switch on specific codes or a log format string. That code should still behave the same once it receives an `int`.

For testing, the main check is that the whole solution builds with the handler's final signature. Beyond that, a test should force an exception inside one of these methods. `OpenFileFromDisk` with a missing path is a reasonable candidate, as is a PdfStamper click handler. The test should confirm that the handler receives the same error number as `Err().Number`, including a negative COM-style code. It should also check that the location label is passed unchanged and that `Err` is cleared afterwards, so later `Err` checks don't see a stale error.